When MQTT broker options are changed and saved, the running broker restarts before the new settings reach the PluginConfigLocation file it reads at startup, so it can come back up with the old configuration. The edited broker settings should be written first, so any restart picks them up.

In the MqttBrokerTabControl branch, the code reads the XML from GetXmlConfiguration and compares it with XmlOriginalString. When they differ, it sets thecreator.ConfigurationChanged and RequireRestart. Only after that does it call SaveConfiguration with the PluginConfigLocation path from LoadCustomOptionConfiguration. The comment says the broker reads that file when it starts, and probably the setter on ConfigurationChanged triggers a restart right away. The broker then reads the file on startup and sees the stale contents, because the save has not happened yet.

My fix is to move the SaveConfiguration call above the flag and RequireRestart assignments and leave the comparison logic unchanged. The file still gets written even when nothing changed, as it does now. Other tab branches might follow the same pattern, so I still need to check them for the same ordering problem. A test should set up a changed broker option and confirm that the file at PluginConfigLocation holds the new XML at the moment ConfigurationChanged becomes true.